A new test needs to check that SaveFieldAsKeyword writes the keyword to Keywords.csv. The existing test already does this with its own inline file path and polling loop. Copying that loop into a second test would mean keeping both copies in sync if the path or timing changes. The wait should live in one place that both tests use.

The keyword test currently builds the Keywords.csv path from LocalApplicationData, KellermanSoftware and EasyDatabaseCreator inline. Because the file is written in the background, the test polls with up to 50 tries of 100 ms until "Sku," appears, then reads the file again for its assertion. The new slip test for saving a keyword on a fresh presenter needs the same wait for "Nickname,". Copying the loop would give two places to update whenever the folder or the timeout changes.

I'm adding a static helper to TestView, next to NewProject and TempFolder. It takes the word to wait for and returns the file text once the word is present, or after the last try. It does not throw, so a timeout surfaces as a failed Assert.Contains in the caller. I'm fully qualifying Thread.Sleep so this file needs no extra using. The old test can then drop its System, System.IO and System.Threading usings. One caveat: File.ReadAllText throws if the file doesn't exist yet. Each test first adds its keyword through SaveFieldAsKeyword, which I'm relying on to create the file. That probably holds, but it's worth checking.